In the roof drawing, the arrow keys and Tab do not reach the drawing. Instead they move focus to other controls. Arrows (and number-pad 4/6/8/2) should move the selected module, Tab should select the next module, and Delete should delete it. This matters because keyboard editing of module fields does not work today.

The drawing sits inside a Panel, used as the frame RoofFrame. Its KeyDown handler is meant to turn keys into drawing commands. However, WinForms treats Left, Right, Up, Down and Tab as dialog keys, so the focused panel never gets KeyDown for them; focus moves on instead. I want the Panel to override IsInputKey so those five keys count as input and reach the handler. Every other key falls back to MyBase.IsInputKey. I prefer this to handling ProcessCmdKey on the form, because the frame is the control that owns these keys. The Panel_VisibleChanged logic that ties TabStop to Visible stays as it is.

This only helps if the frame has focus and the handlers are wired. The KeyDown and GotFocus handlers in UserRoofComplete need Handles clauses. tasteSenden must map key names to HotKeyHandlung. A mouse click on RoofElemente should focus RoofFrame. Strangverschaltung mode still ignores all keys. A test should check that a move changes the selected module's X position by one step (10 mm), and that Zurück undoes it.